The mesh thickness tool's options group in the dynamic tool options panel cannot currently be built with its contents. Users should see, in order, a minimum thickness length input with a slider that nudges it while dragged, the same for maximum thickness, and then a max edge length input with its own enable check box. Without this the tool offers no way to set its thickness range or edge limit from the panel. Other tool option groups are getting the same kind of setup.

MeshThicknessOptionsGroup already has what it needs to behave: fields for the min and max thickness inputs, their slider dropdowns, the max edge length input, an initialValue, and UpdateValue, which per its comment takes the input value captured on mouse down plus 0.0001 per slider step. The slider handlers (MinThicknessSliderDropDown_MouseDown, _OnValueChanging, _OnValueChanged and the Max equivalents) are presumably there too. What is missing is a constructor taking the panel and an IHasIsActive handler that creates these items and wires them together, so the group never gets its sub items.

I follow the pattern the other groups use: call base(panel), keep a running index, and build each item with the builder helpers: CreateTextInput with OptionValueType.Length and a lazy resource label, CreateSliderDropdownButton, and CreateSelfContainedCheckBoxTextInput bound to the "MeshThicknessEnableMaxEdgeLength" command. Each slider hooks ValueBeforeChange to the mouse-down handler so the starting value is captured before dragging, then ValueChanging and ValueChanged. The sliders take index slots as well, so the order is min input, min slider, max input, max slider, edge length. CreateTextInput appears to add its item to SubItems itself, while the slider is added explicitly; I need to make sure nothing is added twice.

A test should pin down the five sub items in that order, the Length value type on all three inputs, and that moving a slider offsets the value from the one captured at mouse down rather than accumulating on the live value. The caller that creates this group will probably need a look to pass the panel and handler.